The chapel minigames of AMCARC02 have no tests in the minigame test class. These are the stuck-page book, the other book read to its last page, the stained-glass window rebuilt from seven inventory pieces, and the fifteen roots to cut. Each needs a test that starts it the way the game does, plays it through to success, and checks that it ends properly. The existing test helpers cannot yet click something whose handler has no scene object of its own, and they cannot drop an inventory item onto empty space. Both are needed to drive these minigames.

The test class already has helpers for playing minigames. `ClickOn` finds a GameObject by name, brings it just in front of the main camera, clicks it and puts it back. `Drop` switches the default view into `AdventureView_Default_State_DraggingItems`, sets the dragged item and calls `DropDo` with the target element. Both assume a target exists. `ClickOn` relies on `GameObject.Find(name)`, and `Drop` always looks up `Element(elementID)`. The chapel minigames break each of these assumptions.

For clicks, some handlers in these minigames are probably attached to data elements that have no scene object. The framework then creates a place holder object for them, presumably named with `AdventureViewNames.PLACE_HOLDER_PREFIX` before the element's name. A plain `GameObject.Find` returns null for these, and the test would fail on `go.transform`. I will fall back to the prefixed name when the plain lookup fails. The fallback is only used when no object has the plain name, so every existing caller keeps its current behaviour. I should still check that the prefix constant is the one the framework really uses for these objects.

For drops, the window pieces are not dropped on an element. The minigame reads where the pointer is and decides whether the piece lands in its slot. So `Drop` needs to accept a null element id and pass null through to `DropDo`. A conditional in the call keeps existing callers unchanged. I could add a separate helper for an empty drop, but that would duplicate the state switch and the frame wait.

The window test is the awkward one. Each piece hangs below and to the right of the pointer, at a fixed depth in front of the camera. The test has to work out where the pointer must be so the piece sits over its slot. I take each slot's x and y, recompute z so the point lies at 4.3 along the camera's forward axis, project it to screen, and offset the mouse by -100 in x and +100 in y. The slot coordinates are hard-coded. If the pieces' scene positions change, this test fails first. I also need `finalPhrase` built with a MeshRenderer so the solved state has something to show.

The book tests check the page count as they go. For the stuck-page book, the right-page clicks go through pages 1, 2, 4, 5, 6 and 7, and page 3 appears to be skipped. Page 8 is where clicking `Stucked_Pages` moves to page 9, enters `AMCARC02_SFI01_State2`, and sets the element to SUCCESS. After that a talk plays, the `ItemZoom` component is shown, and another talk plays before the minigame ends. The second book runs through the data element `MINIGAME_AMCARC02_SFI01B` in the same scene. It stays ACTIVE until `MaxPage`, then reaches SUCCESS and locks. The player leaves by `backIcon`.

For the roots, each `tagl` object starts with its renderer hidden and is clicked in turn. After each cut the test waits 1.2 seconds, then checks that `tagl` is now visible and the matching `int` is hidden. After the fifteenth cut there is a talk, and the minigame stays ACTIVE until a click leaves it. The tests should pin down three things: the state IDs at each step, the minigame state types where they matter, and that `Ended` reports success. Wait times such as 1.5 seconds per page turn allow for the character's pull animation, which takes about a second. If those animations get longer, these tests will become flaky.